For Level 10 M, the macro editor lets users record more steps than the mouse's button window actually sends. Steps recorded past byte 248 are silently lost on write. Editing should be limited to what the device really receives, so every recorded step reaches the mouse.

`FileLength` groups Level 10 M with BLACK V2, VENTUS and THERON and returns 292 for it. But the Level 10 M button window sends only bytes 0 to 247. Its write path probably sends `MacroData` from 0x28 up to 0xF7 as the steps. Whatever step count the editor derives from 292 therefore reaches past what is sent, and the tail steps vanish without any warning. The fix is to give Level 10 M its own case returning 248 and to update the doc comment to say why. BLACK V2, VENTUS and THERON keep 292, VENTUS X and VENTUS X PLUS keep 240, and everything else keeps 256.

I could clamp the step count somewhere in the write path instead. Keeping the per-model length in this one switch seems cleaner, since step limits probably flow from it through `MaxSteps`. I still need to check whether any other caller relies on 292 for this model, for example to size buffers. A test should pin that `StepStart + StepSize * MaxSteps(FileLength("Level 10 M"))` equals 0x28 + 208, so the last editable step ends exactly at byte 248.